In ServiceClientProvider, the GetServiceAddress helper names its local UriBuilder as if it were a string builder. That misleads readers about the variable's type. The variable should be named after what it actually holds, and behaviour should stay exactly as it is.

GetServiceAddress builds a UriBuilder from serviceBaseAddress. If servicePath does not start with "/", it prepends one. It then assigns the path and returns the resulting Uri. The local is called serviceAddressStringBuilder, but nothing in the method involves a StringBuilder. The name suggests StringBuilder concatenation that never happens, and that makes the method harder to follow. Renaming it to serviceAddressBuilder matches the UriBuilder type it holds.

This is a purely local rename inside one private method, so callers and the public surface of the class are unaffected. The leading-slash handling and the returned Uri stay identical. I'll only touch this variable and leave the surrounding logic alone. No new test is strictly needed. If coverage exists for GetServiceAddress through the provider, it should keep passing unchanged. The cases worth keeping are a servicePath with and without a leading slash, both of which should produce the same path on the returned Uri.